When the rival ranking is rebuilt with no rank data, or with data that leaves no eligible rivals, RivalManager breaks. Either it throws on a missing array, or it keeps a thumbnail array whose objects were just destroyed. A rebuild with nothing to rank should leave the manager cleanly empty.

The rebuild creates a fresh SortedList for m_rankInfos and loops over rankInfos.Length, so a null rankInfos throws before anything else happens. After that, the old thumbnails are destroyed. The new m_thumbnails array is only built inside the m_rankInfos.Count > 0 branch, so an empty result leaves m_thumbnails holding the old array of destroyed GameObjects. Any later code that walks that array probably ends up touching dead objects.

I'll fold a null check into the loop condition, so a null input just yields an empty list and flows through the normal path instead of needing a separate early return. I'll also add an else branch that sets m_thumbnails to null, and update the comment to match. Consumers of m_thumbnails may need a look to make sure they tolerate null. Tests should cover three cases: null input, input where every rival is skipped after a populated rebuild (checking m_thumbnails becomes null), and the normal populated case staying unchanged.